Today the site-licence file beside the programs is enough, on its own, to put a site licence in force and to mark the install as licensed to a particular licensee. Only the licensing service should grant a licence, and it isn't available here. Other options in that file must still be read as before.

Right now the constructor of SiteLicenseConfig reads the "Licensee" element from the site-licence file and sets IsLicensedToZentevik from it. SiteLicenseEnabled, in the other partial, reads the same element on every access and reports a licence whenever it is non-empty. Any site-licence file beside the programs that names a licensee therefore counts as a granted licence. According to the test comment I'm adding, callers such as 012, 004 and 008 act on that: they skip activation or treat the install as licensed. I could check the file's contents more strictly, but a local file can't prove a grant. So both properties return false outright, and the file is no longer read for "Licensee" at all.

EncryptionKeyPath and the other options, such as AllowBitLocker, keep coming from the file. The leftover System and System.IO usings in the partial become unused and can go. The test writes a file naming the licensee with AllowBitLocker set to 1. It asserts that both licence properties are false while AllowBitLocker is still true, and it deletes the file afterwards.